The path-building code in NodePathService uses a misspelled local, `currenNode`. Nearby repositories also have misleading variable and parameter names copied from other types. These names make the code harder to read and search. I want them to match what they hold, with no change in behaviour.

In NodePathService the walk up the hierarchy keeps its cursor in `currenNode`. That is a typo for `currentNode`. The loop adds the starting node's name, then follows `ParentId` through `_nodeRepository.GetById` until it reaches `Guid.Empty`. It stops early on a missing parent or on a node that is its own parent, and that node's name is not added. Then it reverses the list. I only rename the local, keeping the loop, the break condition and the ordering exactly as they are. As the comment says, longer cycles still go undetected. I am not touching that here, because this is a naming cleanup.

The same pass fixes names elsewhere:
- `existingRepo` becomes `existingUserType`.
- `userDataModel` in the group Save becomes `groupDataModel`.
- `nodeFieldDataModel` becomes `nodeTypeFieldDataModel`.
- `sentTemplateGroupId` becomes `group`.
- `nodeTypeGroupDataModel` becomes `userTypeGroupDataModel`, along with its doc param tag.

Existing tests for path building should pass unchanged. Renaming public parameters could affect callers that use named arguments, so that probably needs a check.